When the four-filter configuration is built from a list of individual IDs, the search for the least similar ID pairs does not compare every pair. Later IDs lose their highest-index partners, so the chosen seeds can be poor. When many pairs tie, for example five one-hot IDs where every pair differs in the same two bits, the third seed pair is never found, and its "not set" index of 100 can reach seed selection. Every logged ID should end up covered by one of four enabled filters, whatever the similarity pattern.

Each outer pass over `i` compares `lIDdec[i]` with later IDs, but the inner bound is `iNumIDs`, and that count goes down by one after every pass. So as `i` grows, the highest-index IDs drop out of the comparison. The comment even describes this shortening, but it means the "least similar pair" is only the least similar among a subset. The same bound appears in the single-pair search and in the three-pair search, so both miss pairs.

The three-pair search has a second problem. It keeps `uSimilarityMin` and `uSimilarityMinLast`, and `tempIdx11/21` is filled only when a pair is pushed down out of the runner-up slot. Take the case where every comparison gives the same value. The first pair goes into idx1/idx2. The second fails the strict `uSimilarityMin > iSimilarity` test and lands in tempIdx12/22. After that, nothing passes `uSimilarityMinLast > iSimilarity`, so tempIdx11/21 stays at 100. That is exactly what five one-hot IDs produce.

I'll bound the inner loop by `lIDdec.Count` and leave the `iNumIDs--` alone, since the count is reset from `lID.Count` before assignment anyway. The comment has to stop claiming that the inner range shrinks. For the three-pair search I'll add a real third-lowest value, `uSimilarityMinThird`. Whenever a pair enters the top two, that value takes the old second-lowest, because the pair pushed out becomes the third. Any pair that is not below the second but is below the third fills tempIdx11/21 directly. This fits the existing shift-down structure. Sorting all pairs would also work, but it would mean rewriting the routine. With strict comparisons, the first pairs found still win ties, and with every pair compared, three pairs always register once at least three pairs exist.

The same pair search is duplicated in the editor's `CreateConfigurationFile` and in the ConfigFile utilities. Those copies need the same bound fix and the same third slot, or the tools will disagree. The comments there about index 100 possibly leaking and about shrinking ranges also need rewording. A test should drive the individual-ID page with the five one-hot IDs 1, 2, 4, 8 and 10, then export. It should assert that all four channels are enabled, and that every ID matches some channel under its `msgIDMask`.